Several scripts use throwaway locals with unclear or wrong names. Examples are `_code` for a dice roll, `blackFade` for a transparent white color, and `temp` for a start time. Others are one-use color locals that only copy `Color.white` or `Color.black`. This makes the scripts harder to read and maintain. These should be cleaned up so the names say what the values are, with no change in behavior.

In GameManager, CustomRandom draws `Random.Range(1, 11)` into `_code`. That is an int in 1–10. The value is only used to pick between two branches: 1–3 gives a random non-priority word, and 4–10 gives `_wordIndexHighPriority`. `_code` reads like an identifier for something, when it is really a roll. I'll rename it to `roll` and update the branch comments to match. The bounds stay exactly the same, so the roughly 3-in-10 split is unchanged. In the wrong-pick handler, a local `alpha` holds `Color.white` and is assigned once. The name is misleading because it is a full opaque color, not an alpha value. Assigning `Color.white` directly is clearer.

I'll apply the same idea elsewhere. Inline one-use `Random.Range(0, 2)` results in the enemy states. In the stage scripts, rename `blackFade` to `transparentColor` and `temp` to `startTime`, and drop one-use color aliases. Nothing should behave differently. If tests cover this, they only need to confirm CustomRandom's branch ranges and the indicator's starting color.